Win-streak markers are built in more than one place. The lobby has its own private helper, and the battle settlement builds them inline in a slightly different way. All streak widgets across both scenes should be built the same way from one shared place, so they stay consistent and don't drift apart.

Today the lobby scene has a private static Streak helper. It adds a VictoryOrDefeat under the parent and fills its five-element childs array with hidden GameObjects named name0..name4, each carrying an Image with the "streak" sprite. The main panel, the info panel and the ranking rows all use it. The battle scene does the same job by hand for the bill's victoryOrDefeat, but it builds the children with Make.Image instead. So the two scenes differ in how the children are made, and probably in whether they start inactive.

I'll move the lobby's version into the shared builder as a public Streak, next to Add and Go, keeping its body. The lobby calls then become Make.Streak and the private copy goes away. The battle scene's inline loop collapses to a single call. The one thing to check is the initial active state. The shared version creates the battle children hidden, so VictoryOrDefeat must enable them itself when it shows a streak. A test should confirm that each scene produces exactly five children with the expected names and sprite.